The deck data loader enumerator in SpriteLoader is incomplete: it claims to be an IEnumerator, IDisposable and IEnumerator<object>, but it cannot be disposed or reset and lacks the disposed flag and state it needs. It should build and stop cleanly when its coroutine is cancelled.

DeckDataLoader already has MoveNext and a Current property. It declares the enumerator and disposable interfaces, but this part of the class has no Dispose or Reset and no disposed flag or state field. So the type probably does not satisfy those interfaces, and callers cannot stop it. I will add IsDisposed and State fields, a Dispose that sets the flag and puts the state at -1, and a Reset that throws NotSupportedException. Both methods get DebuggerHidden. This is the same shape as AssetLoadStateMachineB and the Server and Api routines.

I am also moving the interface list off this partial declaration. That only works if another part of DeckDataLoader still declares those interfaces, which I need to check. The name of the state field that Dispose writes must match the one MoveNext reads and switches on, so I need to confirm that name before settling it. A test should check that after Dispose, the next MoveNext returns false and does not forward any sprite to Callback. It should also check that Reset throws.